The album story test has its own private click helper that asserts a button is shown and interactable, then invokes its onClick. This copies click logic the shared test world presumably already has. The test should use the shared click so that all tests simulate a press the same way.

Right now the StoryTests album test defines a local Click function. It asserts that the GameObject is activeInHierarchy and that its Button is interactable, using the object's name in the failure message. Then it invokes onClick and advances one Engine.Frame. If TestWorld.Click exists and holds the same checks, which I still need to confirm, this is a second copy that can drift from it. A button that is hidden or disabled could then pass here and fail elsewhere, or the other way round.

I will keep the local Click name so none of the later calls in the test have to change. Its body becomes TestWorld.Click(go) followed by Engine.Frame(). I keep the frame step here because the album assertions depend on one frame passing after each click, and I am not assuming the shared helper advances a frame. The test should still check that GameValues.IsAlbumMood and the album panel are active after the BtnAlbum click.